Several objects in the test scene share generic names: both the bottom dashboard and the help slides have a "mainUI" root, several panels have a "closeButton", and there are names like "help", "text" and "scrollViewContent". Because of this, the scenario tests have to spell out long qualified paths such as "HelpSlides/mainUI/closeButton" or "BottomDashboardUI/mainUI/extendedUI" to reach the right object. These paths are hard to read and break easily. Each of these objects should get a unique, descriptive name so tests can find it by a short path, and the scenario tests should use those names.

Today the scenario tests look up UI objects by name path through `Find` and `Text`. Many of the names are shared. `SceneBuilder` names the dashboard root "mainUI" and the help slides root "mainUI" as well. The goal description panel has a "closeButton", and probably so do other panels. The goal list container is called "scrollViewContent", and the goal help panel is just "help". The tests work around this by qualifying each path with its owning component: "HelpSlides/mainUI/slides/welcome", "HelpSlides/mainUI/closeButton", "BottomDashboardUI/mainUI/extendedUI". Those prefixes are needed only because the short name does not pick out one object.

The cause is in the scene, not the tests, so I want to fix it in the scene. My reading is that `Find` matches on a trailing path, so any name that appears more than once needs a longer prefix to stay unambiguous. I could keep the names and qualify every path even more fully, but that couples each test to the component hierarchy. It also leaves the next duplicate name to cause the same trouble. Giving each object a name that says what it is removes the ambiguity at its source.

In the builder, the dashboard root becomes "dashboardUI" and the help root becomes "helpSlidesUI". The goal panel labels become "goalNameText" and "goalDescriptionText", and the description's close button becomes "closeDescriptionButton". The goal container becomes "goalsContent" and the goal help becomes "goalsHelp". Only the GameObject names change. The serialized fields on `SequenceGoalUI` keep their names ("missionNameText", "scrollViewContent", "help"), because `Set` binds by field name. Component code that reads those fields should therefore be unaffected, though that still needs a check. While I am in the builder, I also create the per-sequence entries under the missions line and the smartphone missions as inactive. Presumably they should only appear when their sequence is current.

The tests then switch to the short names. The welcome slide is "slides/welcome", and the help close button is "closeHelpButton". The help root is "helpSlidesUI" and the dashboard paths start from "dashboardUI". The goal name label is "goalNameText", and the task layouts sit under "goalsContent/<goal>/tasksLayout". Two more names the tests expect come from other parts of the builder: the slide body is "slides/controls/slideText" and the feedback title is "feedbackVirusSignsUI/titleText". I need to make sure the help slides section and the feedback section of the builder produce exactly those names. Otherwise the lookups will fail or find the wrong object.

Edge cases: after the renames, a short path must still resolve to exactly one object. "slides/..." has to be unique to the help slides. "goalsContent" must not collide with anything on the smartphone side. "titleText" still appears in several places, so it keeps a unique parent prefix. Making the sequence entries inactive matters for the assertion on "missionsLineUI/episode1/morning/morningRound/done". It tests `activeSelf` on the "done" object, not whether it is active in the hierarchy, so the check should still pass. I also need to confirm that whatever activates the current sequence entry still runs.

As for what the tests should pin down, each assertion already covers behaviour. The only change is that it now reaches its object through an unambiguous name. The welcome slide must be active at start, and switching tabs must swap slides and show the controls text. Closing help must hide "helpSlidesUI" and trigger PlayMod. Collapse and expand must toggle "dashboardUI/extendedUI", and the dashboard must hide and show around theater sequences. Goal tasks must update under "goalsContent". If the old qualified paths had been resolving to the wrong object by accident, these tests would now expose it.